The sheet settings view's code-behind does not follow the conventions of the other view code-behinds around it. It puts the using directives outside the grouping the team uses, fully qualifies its base class and calls InitializeComponent without `this.`. It should read like its neighbours and behave exactly as before.

Today SheetSheetView opens with a header comment and imports only System.Windows and System.Windows.Controls. It names its base as TalviTec.PPSP.Controls.UserControl in full, and its constructor calls InitializeComponent() unqualified. I want the style-consistent form instead: a grouped block of using directives inside the namespace, including TalviTec.PPSP.Controls, so the base class can be written as plain UserControl, and `this.InitializeComponent()`. The header comment goes with the rewrite. The class stays partial, and the constructor still does nothing but load the XAML.

The risky part is the unqualified `UserControl`. I am dropping System.Windows.Controls, which removes the WPF candidate. But I am also importing TalviTec.PPSP.Framework.Controls, and I still need to check that this namespace does not define its own UserControl. If it did, the name would be ambiguous or could bind to the wrong type. The base here must stay the same type the XAML root declares, or the partial class will not compile. Several imports are probably unused, so I should check for warnings. The test is simply that the project builds and the view still constructs and renders its XAML unchanged.